The module's startup always opens the barcode scanner, even when the application is not running as a desktop app. If opening the scanner fails, the exception ends startup. The scanner should only be opened in the desktop environment, and a failure there should be logged without stopping the app.

Today OnStartup resolves BarCodeScannerService from the container and calls Open unconditionally, whatever StartupEnvironment is passed in. Any exception from Open, such as a missing device or a busy port, propagates out of OnStartup and probably aborts the module's startup. That is wrong for non-desktop environments and too fragile on desktop, where a scanner being unavailable should not block the rest of the app.

I gate the call on environment.HasFlag(StartupEnvironment.Desktop). That suggests StartupEnvironment is a flags enum, which I still need to confirm. I wrap Open in a try/catch on Exception and resolve ILogger to record the error. I need to add a using for System. Catching broadly is deliberate because I don't know what the device layer throws. The comment that OnShutdown closes nothing still holds. A test should check that Open is not called outside Desktop and that a throwing Open is logged while OnStartup still completes.